Increases queued through `Counter.IncreaseCount` are keyed only by count type. Two counters that use the same count type therefore take each other's queued increases: `PhotoCounter` and `PhotoSectionCounter` both use `PhotoCount`. Whichever counter runs first drains both. Each counter should apply only the increases meant for it, so photo and section counts stay correct whatever order the jobs run in.

Today `queues` is a dictionary keyed by `IncreasableCountTypes` alone. `DequeueIncreaseCounts` removes the whole queue for a count type. So when `PhotoCounter.ExecQueue` runs, it also takes the section increase keyed by user ID 8045 and applies it as if it were a photo. The photo test currently works around this by draining `PhotoCounter` before it queues the section increase. I could add separate enum values per counter, but that spreads the distinction across the enum and every counter. A better fix is to key the queue by the counter class plus the count type. `IncreaseCount` then takes the counter as a generic `TCounter`, and `DequeueIncreaseCounts` builds its key from `GetType()`.

One edge case: the class has to match exactly. If a subclass of a counter runs `ExecQueue`, it will not see increases queued under its base class. Every caller of `IncreaseCount` needs the type argument. That covers this share test, which uses `ShareThreadCounter`, plus the announcement and photo tests; production callers still need a look. The photo test should queue both kinds of increase before either counter runs, and check that each `ExecQueue` sees only its own items.